In the inventory adjustment form, choosing a company loads its branch row by splicing the selected value into the SQL text, quoted as a string. The lookup should send the value as a typed query parameter instead, matching the other company-selection forms, while loading the same price settings.

Today, when `cmbEmpresa.SelectedValue` is above zero, the handler calls `ConfiguracionEmpresasBD` and then builds "SELECT * FROM sucursales WHERE seq='…'" by concatenating `CInt(cmbEmpresa.SelectedValue)` in quotes. It runs this through `BaseDatos.HacerQuery` against `CadenaConex`. The first row then fills `cmbPrecio1` from "p1" and `cmbPrecio2` from "p2". Wrapping an integer key in quotes makes it a string literal, so the comparison probably relies on the server's implicit conversion. Building SQL by concatenation also breaks the convention the sibling forms are moving to.

I will switch to `HacerQueryParam` with an `@Seq` `SqlParameter` holding the `CInt` value. That is the same form used in frmCargaMasiva and frmActualizarPrecios, so the forms stay consistent. `SqlParameter` needs `System.Data.SqlClient` to be in scope here; I still need to check whether this file already imports it. I also need to confirm where `HacerQueryParam` is declared and that it accepts these arguments. The `> 0` guard and the `Rows.Count > 0` check stay as they are. A test should pin down that selecting a company still loads the right "p1" and "p2" into the two price combos.